The on-device tests for the running app check what the status tab shows, but nothing checks how the Home screen behaves when the instruments are connected or charging. Home should be usable while the instruments are connected. When both sit in their charger, the disable overlay should cover Home, using the battery-charging state and the charging title. When they come out of the charger and reconnect, the overlay should go away again. A regression here would leave users locked out of Home, or able to use it while it should be blocked. The test must also return the shared demo instruments to their earlier state.

The test class already resolves IHearingModel from Mvx.IoCProvider, so I can reach the current hearing system's instruments and cast them to HearingInstrument. That gives me the test hooks SetBatteryChargerState and SetState. On the Home side, the HomeFragment owns a HomeDisableStateView overlay. Its ViewModel exposes DisableStateModel, whose HomeDisableState takes HomeDisableStateEnum values. I'll assert on both the view's Visibility and the model's state, so a break in either the binding or the logic shows up. I also check the overlay's ChargingTitle text against "HomeBatteryChargeTitle". In these tests the text probably comes through as the untranslated key.

The app runs once and is shared across the RunningApp collection, so whatever I change must be put back. I'll record each instrument's BatteryChargingState before I start and restore it in a finally block. Then I drive each instrument through Connecting and back to Connected. That matches the real sequence of taking the instruments out of the charger and having them reconnect, and I expect the disable logic to re-evaluate on reconnection rather than only on the charger flag. The final checks for Gone and Enabled come after the finally block, so they test the recovery path as behaviour and not only as cleanup.

Because updates arrive asynchronously, every visibility check goes through RunningApp.PumpUntil instead of a direct read. The model-state assertions come after each pump has succeeded. I start by waiting for the overlay to be Gone so the test doesn't rely on what ran before it. The new Home import in the test file is needed for HomeFragment and HomeDisableStateView.